The point-to-point path movers describe which way a coordinate travels from the start point to the end point, but each mover names the values differently. This one uses Big/Small, and others use 高/低/同, Plus/Minus or AddOrGreater/MinusOrSmaller. "Big" and "Small" do not say which point is bigger than which, so the arrival checks are hard to read and to compare across movers. I want one consistent, self-describing set of names for the direction relation everywhere, with movement behaviour exactly as it is now.

In this file, CheckPosRelation compares the end position to the begin position on each axis. It sets posRelX or posRelY to Big when the end coordinate is greater, Small when the begin coordinate is greater, and Equal otherwise. The X and Y arrival checks then switch on those values. For Big they treat RealPos minus EndPos being at least zero as arrival, and for Small they use EndPos minus RealPos. In both cases an overshooting step gets clamped back onto the end point. The logic is sound. The problem is naming: "Big" only makes sense if you already know it means end greater than begin, and sibling movers spell the same idea three other ways.

I'm replacing the two directional members with names that state the direction of travel. BgPos_To_EdPos is used where the end coordinate is larger, so values increase from begin to end, and EdPos_To_BgPos covers the opposite case. Equal keeps its name here. The clamp conditions, the comparisons and the Equal branch all stay as they are, so the behaviour should not change. I considered keeping Big/Small and adding a comment. That would leave the other movers inconsistent, and the aim is one vocabulary that reads the same in every mover.

The enum definition, or definitions if each mover carries its own copy, probably needs updating to these member names. I still need to check whether that is one shared type or several. Every switch and assignment that uses the old names has to move along with it, or the build breaks. While I'm in the sibling movers, the bomb-type checks are being brought onto BulletTime as well. A test should move an object along increasing, decreasing and equal coordinates on each axis. It should confirm that it stops exactly on the end point, clamping on overshoot, just as before.